The level scene built for tests does not include the damage numbers' service. Any test where hits should show floating damage numbers has to assemble that service itself, as the enemy tests do now. The scene should come with the service ready, so every test that fights in it sees hits the way the game does, and no test has to repeat the wiring.

Today LevelScene.make builds the player, the GameController with its terrain parameters, the HUD objects (the chat and kill-log window) and the mine controller with its zombie prefabs and spawn points. It does not build a TargetService. EnemyTests works around this in its own level() helper. After calling make, it creates the TargetService, points main_camera and hud_camera at one throwaway Camera, gives it a damage_ind_parent, and builds a damage_ind prefab via EngineHost.Prefab whose damage_text is a UI Text parented under it. Any other fight test would have to copy that block. I will move the block into make, next to the HUD setup and before the zombie prefabs, and delete it from EnemyTests. I will also update the header comment to describe what the scene now contains.

I am putting the service into the scene builder rather than into a shared test helper, because the scene is meant to mirror the in-game objects, and the game has this service. I should check that no other test still creates its own TargetService on top of the one from make, since two instances could clash. The enemy tests are the check: their damage-number assertions should still pass with the setup gone from level().